The agent desk's waiting-calls grid is not useful as it stands. It lists queued calls with internal columns (group, a raw time, a call id), in no set order, and does not show how long each caller has been waiting. Agents need to see each waiting call's phone, name and elapsed wait, oldest first. They also need to forward a call by dragging it from that grid onto an agent in the call-status grid. A test should cover listing and drag-forwarding end to end.

Right now FillListQueueTimeStatus binds dgrdListQueueTime straight to a query of dtLmCRQu70112 for status QUEUE and the selected ACD group. It returns ph, Nm, Grp, tm and cllid with no ordering. Because the grid is data-bound, whatever columns the query returns become the display, and there is no wait duration to show. I want the grid filled row by row instead: trimmed phone and name, plus the time elapsed since InctmIni computed with ElapsedTimeMS, ordered by InctmIni so the longest-waiting call comes first. A null or non-date InctmIni should leave the wait cell blank rather than throw. Clearing the rows before refilling keeps repeated refreshes from piling up duplicates.

Filling rows manually means the grid needs its own columns, and column 0 must hold the phone. The drag-and-drop forwarding path probably reads the dragged row's first cell for the number. The drop handler on dgrdListCallStatus and the mouse-down that starts the drag both need a look. They have to work with an unbound row inside a DataObject and write the forward into dtCtFrwd10901 with the target agent's extension and group.

The test seeds an idle station for 'anahost' with extension 701 in SALES, logs in, and queues a call in the logged-in employee's group. It then waits until both grids have rows. It asserts that the first cell of the queue grid is the phone number, which pins column 0 as the phone. Next it raises OnDragDrop on the status grid at the first cell with the queue row as data. Finally it checks that dtCtFrwd10901 holds "701 SALES" for that phone. Cleanup removes the forward, queue and station rows so reruns stay independent.